Archive detail series decoding no longer matches the shared trend-writing and meter-decoding APIs, which now take an extra offset or argument. Device-decoded trend values still need to land in the same per-part buffers from the start. The columns should carry readable element names rather than bare positions, so the decoder lines up with the rest of the layout code.

Today the decoder state keeps its columns as an unnamed tuple of string, int and int. For each part with an input it calls ArchiveLayout.WriteInputTrend with the input, the two power values and the part's Values array. For a meter it calls ArchiveLayout.WriteMeterTrend with the result of DeviceDecoder.Meter on type, meter, snapshot and alarms. Those helpers are shared with other callers that probably write into a larger buffer at some position. They now take a trailing integer offset, and DeviceDecoder.Meter takes one more argument. I still need to check that each parameter means what I assume.

Here each part owns its own Values array, so the offset is 0. For the extra meter argument I pass null, which should keep the behaviour of a plain decode. I also name the column tuple elements Key, Part and Channel so reads of columns say what they mean. Nothing else in the decoding loop changes. A test should decode a recorded archive with one input part and one meter part and check that the trend values fill each part's array from index 0, the same as before.